The Android local notification calls create a Java plugin object each time and never release it, which leaves JNI references behind on every schedule or cancel. The scheduled time is also formatted in the device's current culture, so on some device languages the text may not match what the plugin expects. Release the object after each call, and send the time in a fixed, culture-independent form.

Right now the scheduling method in AppLocalNotification builds an AndroidJavaObject for jp.co.torteza.androidlocalpush.LocalPushPlugin and calls the static setNotification. It passes the id, the date as "yyyy-MM-dd HH:mm:ss" text and the message. Cancel does the same with cancelNotification. Neither method disposes the object, so its JNI reference lasts until the garbage collector gets to it. Wrapping each one in a using block releases it at once. The same applies to any early return or exception inside the call. I keep the instance plus CallStatic pattern rather than switching to AndroidJavaClass. That keeps the change small and leaves the call shape as it is now.

The format string alone does not pin the output. DateTime.ToString with no provider uses the current culture. That matters for things like the time separator or the calendar used. Passing CultureInfo.InvariantCulture fixes the text no matter what language the device uses. I am making the same fix to the save-date helpers elsewhere. The time is still sent as local wall-clock time with no zone, and the sound argument still does not reach the plugin, so I leave both alone. A test should check that, under a non-Gregorian current culture, the formatted string still matches the invariant text for a known date.